The clan box slot on the lobby screen no longer builds against the shared clan model. Model.Clans now passes the box's skull range (FindCurrentBoxIndex) and the previous claimable box (CanClaimClanBox) back through by-reference parameters instead of output parameters. The slot still calls both the old way. The slot must compile again and behave exactly as before: the skull bar, the box counter, the next-box preview, the pending-claim reward sprite and the claim button. Until it compiles, nothing with the clan screen can build or ship.

The slot calls Model.Clans in several places. When the box is not full, it calls FindCurrentBoxIndex with `out minSkulls, out maxSkulls` to fill the bar and pick the box index. The animation path does the same for the "from" state, with `out minSkulls, out fromMaxSkulls`. CanClaimClanBox is used with an `out` ClanBox three times: to decide whether to show the previous box's reward, to compute `canClaimBox` in the state refresh, and in the click handler before the claim is sent. The model's parameters for these values are now `ref`, probably so that both sides can share one signature. The C# compiler rejects `out` arguments against `ref` parameters, so every one of these call sites has to change.

The fix is to pass `ref` at each call instead of `out`. Wrapping the model in an adapter that keeps the old shape would add indirection for a purely mechanical signature change, so I won't do that. The one real difference is definite assignment. A `ref` argument must be assigned before the call. Most sites already do that: minSkulls, maxSkulls and fromMaxSkulls start at 0, and prevClanBox and prevBox start at null. The click handler declares `ClanBox prevBox;` with no initializer, so it needs `= null`.

The initial values also carry meaning now. With `ref`, the callee is no longer forced to write the variable, so a path in the model that leaves it untouched hands back whatever the caller put in. For the skulls that is 0/0, which SetBarSkulls receives. For the box it is null. The pending-claim branch already guards with `prevClanBox != null`, so a true result with no box still shows no reward sprite. The state refresh and the click handler ignore prevBox's value, so null is harmless there. Whether the model always writes these values on every path still needs a look in Model.Clans. If it doesn't, the 0 defaults could give an odd bar range for an empty box.

Other callers of these two methods elsewhere in the client will probably need the same treatment, and I should search for them. The overload of FindCurrentBoxIndex without the range arguments, used for curBoxIndex, is untouched. For checking, the first thing is that the project compiles. Beyond that, a test should pin down that for a given skull count the slot shows the same box index, bar range and next box as before. It should also check that CanClaimClanBox returning true with a box shows that box's reward, and that a click while claimable still sends a single claim.